The approval lists still open the old screens. Contract-system retirees (iRetireType 4) get MainInfohetong, and industry cases get MainInfoIndusty. Both should open the current approval screens, MainInfohetongL and MainInfoIndustyForZY, so that users work in the screens job 5 targets. The skin file path in these lists is also built in a way that no longer matches how the skin setting is read from configuration, and it needs to resolve correctly.

In the list forms' Load handler, this file sets skinEngine1.SkinFile to Application.StartupPath concatenated with ReadConfing.GetAppSetting("skinPath"). A comment there says the setting must begin with a separator. GetAppSetting already prefixes the startup folder, so the prefix ends up applied twice and the skin path comes out wrong. The fix is to assign the setting's value directly and update the comment to say GetAppSetting handles the folder. I am not adding a separator check here, because that would duplicate what the helper already does. The sibling list forms build the path the same way and need the same edit.

The retire-type branches also need updating. Type 4 (合同制) should construct MainInfohetongL, and the industry branch should construct MainInfoIndustyForZY. Both take the insurance number, and both keep the existing Owner and ShowDialog calls. After these edits, the usings for TorneRia.MainPage and TorneRia.popedom are probably unused and can go. A test should open a person of each category from the lists and confirm the correct screen comes up. Another should confirm SkinFile resolves to the configured skin path with only one startup-folder prefix.